The daily forecast view in the yrWeather plugin shows precipitation for the night, morning, afternoon and evening periods with a hard-coded " mm" suffix. The wind direction and the "not available" text on the same screen already follow the user's language, but the millimetre unit is always English. Users running MediaPortal in another language see a mixed-language screen. The precipitation unit should appear in the user's language, the same way the other labels in this view do, so the forecast reads consistently.

Each of the four period blocks (Night, AM, PM, Evening) builds its precipitation label the same way. If the period's dataExists flag is set, the label is the precipitation value with a literal " mm" appended. Otherwise it falls back to _naString. Right next to that, wind direction goes through LocalizeWindDirection and the fallback uses _naString, so those parts are localized and only the unit string is fixed English.

The cleanest fix follows the pattern the class already uses for the "n/a" text. That means a class-level string, _milimeterString, filled from the localization source when the plugin's strings load. Each of the four labels then appends a space followed by that field. I could wrap the unit in a helper like LocalizeWindDirection, but there is nothing to map; it is one fixed word, so a field set once is simpler. I keep the spelling _milimeterString. The field itself, and the code that fills it, still need to be added wherever _naString is declared and initialised. I need to look at how _naString gets its value and mirror that exactly, including the localization key and an English fallback of "mm". The language files also need the new entry. The field must be assigned before this display code runs. If it is not, C# concatenation with a null string yields the value followed by a trailing space, which is wrong but does not throw.

The ternary structure stays as it is. The unit is only appended when dataExists is true, so a period with no data still shows _naString alone. Precedence is unchanged, because the + operations bind tighter than ?:, just as with the old literal. Other places in the file may also print "mm" or other units, such as the current-conditions panel. Those are worth a search, but this task is limited to the four daily-forecast precipitation labels.

A test should check four things. It should set a non-English language and confirm that all four period labels end with the localized unit after a single space. With dataExists false, each label should be exactly _naString. Under English, the output should still read the value followed by " mm", so existing users see no change.